The calendar grid code that finds which day cell belongs to a given date, or to a mouse position, is hard to follow. Its local variables are named num, num2 and num3, so a reader cannot tell which value is a day offset, a row, a column or a search position. I want these methods to read clearly, with names that say what each value means, and the calendar must behave exactly as it does today.

Two methods are involved. The date lookup first checks that the date lies within dateRange. It then works out how many days the date is from firstGridDate, using a plain day difference when the months match and a TimeSpan subtraction otherwise. It divides that offset by 7 for the row and takes the remainder for the column into days. The point lookup moves x and y so they are relative to the top-left cell's bounds and divides by dayCellSize to get a row and a column. When that cell is not ValueIsValid and snapToMonth is set, it walks along the row, forward when the row is 0 and backward otherwise, until it reaches a valid day. All four of those locals are called num-something, and that is the only problem here.

I am renaming them to dayIndex, row, column and nextColumn. I am not restructuring or otherwise cleaning up the methods, because this is a readability pass and any change to the logic would carry behavioural risk. The loop order, the bounds and the arithmetic stay exactly as they are. I am making the same kind of local renames in the color picker and in the font and color helpers. Since behaviour must not change, any tests should confirm that a date still maps to the same cell, and that hit-testing with and without snapToMonth returns the same days in the first row and in later rows.